Transferring a minimum fails with a null reference when the minimum's known coverage is not in the target project. The transfer should still complete in that case, and it should carry the coverage factor over whenever the project does contain that coverage.

While a minimum is transferred, the code copies the additional coverage type and the sublimit name onto the document. It then calls projDoc.Get with doc.KnownCoverageID to fetch an ICoverageDoc and copies cov.Factor into act.Factor. The return value of Get is ignored, and a comment says the coverage must exist. If the project does not contain that coverage, cov is probably null, so reading Factor throws. The transfer then aborts before SetAvailabiltyFlag and SetCategoryDocFromProjCatDoc run. Get already returns a success flag in the TryGet style, so the simplest fix is to branch on that flag. Copying the factor only on success is better than assuming a default factor, which would make up a value.

When the coverage is missing, act.Factor keeps whatever value it already had. I need to check that this default is acceptable to the code that reads it later. The availability flag and category setup must still run in both cases. A test should transfer a minimum whose KnownCoverageID is absent from the project and check that no exception is raised and that the later steps still run. A second test should check that the factor is still copied when the coverage is present.